The classes of the shared feature library, joined as Charlotte7FeatureImpl joins them, are built only inside the Charlotte7 tests, so nobody can call their public methods by hand against a connected device. The example console reaches only the ISF calls on the implementation. I want a `lib` command in the console that calls a public method of a library class for the connected device, and that also covers the library classes Charlotte7 does not build. Tests and console should build these objects the same way, so what a person tries matches what the tests check.

Today the test file holds a sealed class, Library, in the Charlotte7.Tests namespace. From a Host and a Device it builds SystemLightingFeature, WattageFeature, SystemLedPowerSettingsFeature, PowerPerformanceModeFeature, PerformanceModeFeature, AdapterPowerFeature, SFPowerFeature and SFPerformanceFeature from the container's resolvers. It sets the cross-links between them (the wattage feature on three of them, the performance mode, the power-performance feature and the adapter feature), then asserts with Assert.True that Init succeeds on wattage, performance, adapter and fan control. The test file already imports the Example namespace, so the console project is the natural home for this class.

The need is that the console has no way to reach these objects, and copying the class there would leave two wirings of the same graph that could drift apart. I will move Library into the Example namespace and have the tests use that single definition. The reverse, with the console depending on the test project, is backwards. Once it lives in Example it can also build MappingsFeature, LedBrightnessFeature, LedPowerSettingsFeature, two GenericDeviceFeature instances (one per callback resolver interface) and a MappingsValidator, none of which Charlotte7 builds. The console's `lib` command then resolves "Class.Method" or "Class.Method<Type>" against a Library property, matched by property name or type name. I will share the argument-binding path with the existing Call so both commands bind arguments the same way.

The move affects several places. The host must register Data<LedBrightness>, Data<LedPowerSettings> and DeviceWrites<LedBrightness>, and GenericDeviceResolver must also be registered as ICallbackResolver<DeviceFeature> and IGenericCallbackResolver<DeviceFeature>, or the new constructors get empty sequences. In the test file, the usings for Configurator.Features, Contract.System.LightingLib, Contract.System.WattageLib and SystemFeaturesLib.Common were probably only there for Library. I still need to check that nothing else in the file uses them before I drop them.

For edge cases, the Library belongs to one device, so connecting again has to drop the cached instance (_library back to null) rather than keep features bound to a stale device. The Init assertion relies on xunit, which the console should not reference. I still need to decide where that check lives: probably the tests assert Init themselves, or the constructor reports failure some other way. It must not quietly disappear. A malformed name, with no dot or an unknown class, should fail with a clear message, as Call already does for unknown methods.

Tests should confirm that the existing tests using Library still build and pass against the Example version, and that the Init results stay checked. They should also check that a new Connect yields a fresh Library, and that a `lib` call on one of the newly built classes, for example LedBrightnessFeature, reaches the registered resolvers.